The SearchForMusic view's sorting code misspells "field" as "feild": the private member holding the current sort column and the parameter of the sort helper both carry the typo. It is a small thing, but it makes the code harder to search and looks careless to anyone reading or extending the sorting logic. Please correct the spelling throughout the view's sorting code. Column-header sorting must keep working exactly as it does now.

The view keeps the active sort column in a private string, `_sortFeild`, and the direction in `_sortDirection`. The constructor seeds these with "Folder" and ascending. `SortClick` reads the column's Tag. If the Tag matches the stored column, it flips the direction. If not, it records the new column and resets to ascending. Then it calls `SortList`. That helper clears any existing SortDescriptions on `List.Items` and adds one built from its `feild` parameter. The logic is fine. Only the name is misspelled.

The fix is a plain rename: `_sortFeild` becomes `_sortField` everywhere it is used (the constructor and `SortClick`), and the `SortList` parameter becomes `field`. Both are private to the class, so no XAML binding or outside caller can refer to them, and the rename stays inside this file. Still, I'll search the project for "feild" in case the same misspelling turns up in other files, such as the view model, and fix those in the same pass. I am not touching the control flow. The string values like "Folder" and the Tag-based sort paths stay exactly as they are, since they name bound properties, not this field.

No behavior changes, so there is nothing new to test. A quick check is enough: the list starts sorted by Folder ascending, clicking the same header toggles the direction, and clicking another header switches to that column in ascending order. If the project builds, the rename is complete.